The gallery test builds the illustration gallery by hand and never checks that a player can open it from the town's gallery building. It should go through the real town path. The house-building test must still track the house it builds.

The gallery test currently instantiates UI_DivaGallery from Resources and calls Open(52, ...) itself, only copying what TownManager.OpenIllustrationGallery does. It now needs to open the town screen, click Building4, press 16.GalleryButton, and check that "UI_DivaGallery(Clone)" is gone after Back. That depends on the test town having a gallery building named Building4. That building name was already taken by the house the building-shop test creates with RequestServerBuildBuilding. Building names seem to follow creation order, so once the gallery holds Building4, the new house probably comes out as Building5. The setup that places the gallery still needs a look to confirm this.

So every Building4 reference in the house test becomes Building5: the Find, both CompleteNow calls, and the click before level-up. The assertions stay as they are: the startup state, Level 1 then 2, money minus 500 then 1500, crystal minus 10 then 30, and the "House Lv.2" label. The test should still confirm it is acting on the house it built and not on the gallery building.